There are two bugs in GameManager. The first involves gravity pickups. A Low Gravity pickup restores gravity 15 seconds later even if the ball that collected it has since died. That can overwrite gravity set for the next ball, which High Gravity already avoids. The second is on the pause screen. Pressing Return is meant to resume the game, like Continue, but in the same frame it also triggers Abort, so the keyboard shortcut ends the game. Both pickups should behave the same way, and Return should only resume.

CollectPickup records spawnCount in a local `spawn` before any yield. The HighGrav case compares it after waiting, but LowGrav sets Physics.gravity to 0.3 times the old value, waits 15 seconds, and always writes oldGrav back. If the ball dies and a new one spawns during that wait, the stale coroutine resets gravity on the new ball. I'll make LowGrav restore only when `spawn == spawnCount`, matching HighGrav. I'll also update the comment at the top of the method so it names both cases. I'm not touching how the next ball gets normal gravity; that depends on spawn-time code I still need to check. The guard only stops a dead ball's coroutine from writing.

On the pause screen, the Continue button is triggered by its click or by `Input.GetKeyDown("return")`. The Abort button also checks GetKeyDown("return"), and it runs in the same OnGUI pass. GetKeyDown stays true for the whole frame, so one Return press both resumes and aborts. Clearing pauseScreen in the first branch doesn't stop the second check from firing. The simplest fix is to drop the key check from Abort, leaving Return as the shortcut for Continue only. Abort stays reachable by clicking it. I'll reword the comment to say that Return resumes.

Tests should cover three things. First, collect LowGrav, kill the ball, spawn a new one, wait past 15 seconds, and check the new ball's gravity isn't overwritten. Second, with a single ball, check gravity returns to its previous value after the wait. Third, pause, press Return, and check the game resumes rather than aborting.